The chat sync code reads the chat item's source id through a property name that no longer matches the chat item model. The model now exposes it as `SourceID`. The build breaks, or the wrong member is used. The "sourceId" field in the outgoing JSON and the ShenMa mark's `ChatReceiveId` must still carry the chat's source id.

In two branches the code copies the chat item's source identifier onward. The ZNZX/SouGou branch adds it to `_jObject` under the key "sourceId". The ShenMa branch assigns it to `_shenMaTGMark.ChatReceiveId`. Both read `_modChatItem.SourceId`, but the chat item type probably now names this member `SourceID`. That change happens in another file, so these references no longer resolve. The fix is to point both reads at `SourceID`. The JSON key "sourceId" stays as it is, because that string is the wire contract for whoever consumes the payload, and only the C# member access is out of step.

I could put a `SourceId` alias back on the model instead. That would keep two names for the same value, so renaming the two uses here is cleaner. I still need to search the rest of the project for other reads of `SourceId` on this type and update them the same way. A test should check that the "sourceId" entry in the JSON and `ChatReceiveId` both equal the chat item's `SourceID`.